In the Csn printer class, and in the TC35 class alongside it, the static field that holds the opened port is called `uIntPtr`. In the Csn class it is really an `int`, so the name describes a type, not its purpose, and it misleads anyone reading open, close, print or drawer code. The field should get a name that says it is the printer's port handle, the same in both printer classes. The open logic around it should read simply, with behaviour unchanged for a real printer.

Today `CsnPrinter` keeps the result of `Port_OpenUSBIO` in a static `int` named `uIntPtr`. `OpenPortWithUSB` treats 0 as failure. `ClosePortWithUSB` passes the value to `Port_ClosePort`. The print path and the drawer-kick path pass it to `Port_SetPort` before the handle-less `Pos_` calls. Nothing about it is a `UIntPtr`. In the TC35 class the field really is a `UIntPtr`, but it has the same opaque name. So I'm renaming the field to `printerHandle` in both classes, so the name says what it holds and the two readers line up.

While touching the open call, I'm cleaning up two expressions. The `? true : false` on the success test is redundant, so `result` becomes `printerHandle != 0` directly. The fallback `printers.Length > 0 ? printers[0] : string.Empty` becomes a plain `printers[0]`, and the TC35 class gets the same change for `usbName`. That is only harmless if the enclosing branch already guarantees at least one enumerated printer. Before I drop the fallback I need to check the surrounding condition in both classes. If it doesn't guarantee that, an empty list would now throw instead of passing an empty name to the library. I'd rather keep each call site a pure rename than add a new wrapper type for the handle. The two libraries use different handle types, so a shared abstraction isn't worth it here.

Every use of the old name in open, close, print and the drawer kick has to move to the new one. A test should pin down that a nonzero handle gives the success message and a zero handle the failure message. It should also check that print and drawer-kick pass the same handle to `Port_SetPort` that open stored.